Several lab apparatus components, the glass tube among them, throw during Awake. They fill ten granule-mesh slots, but nothing guarantees the granule array exists first. As a result these objects fail to set up and never register in the lab. Each one should wake cleanly from its prefab on its own.

In _JiaoTouDiGuan_S.Awake, the code looks up the gas, solid and powder meshes. It then loops index from 0 to 9 and writes each child whose name starts with Str(29870) plus the index into gmeSolidMeshKeLi[index]. A comment there admits that the field must already hold at least ten slots or the loop throws. Nothing in Awake creates that array, so the code relies on something outside it, probably serialized prefab data, having sized it. When that is missing, the throw stops setup partway through.

The fix is to allocate gmeSolidMeshKeLi as a fresh ten-element GameObject array right before the loop. That size matches the loop bound and replaces the comment. Checking for null and keeping an existing array would keep the hidden dependency, and a short array could still throw. The same pattern sits in _Bottle_S, _LvZhiPian_S, ShiGuang_Link, _ChangJingLouDou_S, chm_ga0_007_LouDou and FreeObjectForShiGuan, so they need the same allocation. A test should build an apparatus from its parts with ten granule children, wake it, and assert that it registers as a lab object.